The controls project carries many using directives that nothing in the files needs, including a static import of WPFHelper. The directives clutter the headers and imply dependencies on namespaces such as Lua, scripting and JSON compatibility that these files no longer use. They should be trimmed so the imports reflect what the code actually references.

This file imports Velrinex.Client.Common.Core, Common.Json.Compatibility, Common.Logic, Windows.Basics.Controls and Windows.Wrapper, plus a static import of DefaultControls.WPFHelper. From its remaining body it probably uses only the plugin attribute, database, forms and types namespaces and the WPF namespaces. I plan to drop the unused ones and keep PluginAttribute, Database, Forms, Types and the System.Windows ones. Removing imports changes no behaviour as long as each still compiles, so I prefer this to moving or adding code. The main risk is the static WPFHelper import, because calls through it carry no prefix and are easy to miss. I still need to check that no helper method or extension method from the dropped namespaces is in use.

The same cleanup runs across the sibling control files, so I want to handle them together. In one of them the edit goes beyond imports: it removes [UsedByPlugins] from VelrinexDetailViewEx. The other partial of that class now declares its named XAML fields directly, so its dropped imports need the same check. A full build of the solution with no new errors or warnings is the real test here, and existing UI tests should pass unchanged.